The AD user and group picker in UI.Common does not build against the current shared libraries. It still imports the old Microsoft.Practices.Unity namespace. It also calls a dedicated SearchADUser query type with an AdElements search type, and the backend no longer exposes those names. Searching a domain for users and groups needs to work again, with the same behaviour as before: a blank search lists everything.

The model builds an "ADUSER@domain: allnames=..." query and runs it through Frontend.RunQuery using VdcQueryType.SearchADUser and SearchType.AdElements. It then builds an "ADGROUP@domain: name=..." query with the same query type and SearchType.AdGroup. An empty SearchString becomes "*". A failed user query adds nothing, so the group query can still run. The enums have been renamed in the common library. Searches now go through the general VdcQueryType.Search, and the search type says what is being looked for: AdUser for users and AdGroup for groups. The sibling pool and user models and the CLI cmdlet are being moved to the same naming (VmPools, DBUser, AdUser). The DI container namespace is also now plain Unity.

So I switch both calls to VdcQueryType.Search. The user search takes SearchType.AdUser and the group search keeps AdGroup. I update the using directive too. I leave the query strings, the "*" fallback and the Succeeded checks as they are. A test should check two things. First, that an empty search string still sends "*" with the right search type for each call. Second, that when the user query fails, groups are still returned.